The civilian hit handler schedules a method with the unclear name `falsee` to hide the civilian after a knock-down. The name should say what it does, which is deactivate the object. Clear names make the impact scripts easier to read and keep consistent.

When a civilian is struck by a "Kick"-type trigger, an "HKick" trigger, or a "Spinner" collision, it sets the Animator's "Fall" bool and adds force along the target's forward direction. Two seconds later it calls `falsee`, which runs `gameObject.SetActive(false)`. The name `falsee` says nothing about that behaviour. I'll rename it to `Deactivate`, the same name I'm giving the car impact script's method so the two scripts line up. The behaviour stays as it is, including the comment noting that repeated hits queue more deactivations.

The catch is that `Invoke` looks the method up by its string name. The compiler won't flag a mismatch, and Unity only logs an error at runtime. So all three `Invoke` calls in this script have to change together with the method declaration. Nothing else should call it by name, but a project-wide search for "falsee" is still worth doing. To check the result, hit a civilian in play mode. It should fall, then disappear after two seconds, with no "method not found" warning in the console.